The animated-ring view is hard to read and maintain. Its local names say nothing about what they hold. A variable called startY actually holds a radius, and a comment has to explain that. The value passed as a stroke width is called size. "amount" is misspelled as "ammount" in several places. Casts to float are scattered where the values are already floats. I want this code cleaned up so that names describe their meaning and casts that do nothing are gone. The drawing, the timing and the wrap-around of the animation must behave exactly as they do now.

AnimateCircle computes a radius, a stroke width and an alpha from the 0–1000 animation value by interpolating with GetAnimationValue. It then passes them to DrawCircle. The radius goes into a variable named y, and the comment above it has to say that startY is used as the radius. The stroke width is stored as size, and the upper bound of the radius is startY. GetAnimationValue names its locals ammountToAdd and ammountToAddToMin, and ShiftAnimation's parameter is also ammount. None of this is a functional bug, but each name misleads or is misspelled, and the comments carry meaning that the identifiers should carry.

I will rename them. startY becomes maxRadius, y becomes radius, size becomes strokeWidth, and ammount becomes amount. In GetAnimationValue the difference becomes range and the scaled part becomes offset. Once the names say what the values are, the comment no longer needs to explain startY, so I will shorten it to the ranges it describes. I'll keep that text as it is, including the "100 dp" start, which is half of DpToPx(200), and the alpha running from 204 down to 0. I am not changing the formulas.

Several casts are redundant. GetAnimationValue already returns float, so the (float) on alpha adds nothing. The (byte)(255-alpha) conversion stays, because it does real work. In the timer loop I'll drop the (float) cast on animationValuePerMillisecond * millis. I still need to confirm that this product is float-typed, because if it is double, removing the cast would make the += fail to compile. In DpToPx I'll return the expression directly instead of going through a temporary. There I'll keep the (float) cast, because Width is probably a double and the product needs narrowing. The sibling views get the same treatment: distance becomes distanceSquared and the unclear RsqHit and rad become distanceSquared and radiusSquared. Casts drop where the operand is already the target type, such as CanvasSize.Width, which is already a float. I'll do this on purpose so that naming stays consistent across the views.

Because this is meant to be a pure refactor, what I need to protect is behavior, not new features. A test or a manual check should show the same radius, stroke width and alpha for the same animation value at 0, at an intermediate value and close to 1000. It should also show _animationValue still wrapping modulo 1000, and ShiftAnimation still subtracting 1000 when the sum exceeds 1000. The project must compile with every removed cast, which confirms the types really matched.